Reading back a presented frame into a Bgra32 buffer gives the wrong colours: red and blue come out swapped. With a BGRA present format the copy needlessly swaps channels, and with an RGBA format it does not swap at all. The read-back image should match what is on screen.

The read-back path copies the GPU data row by row into a Bgra32 destination. It uses AlignRow for the source stride and copies only the overlap of the frame size and the requested size. A `swap` flag decides whether bytes 0 and 2 are exchanged per pixel. Today that flag is true for Bgra8Unorm and Bgra8UnormSrgb, which is backwards. A BGRA source already has the destination's byte order, so swapping it turns blue into red. An RGBA source is the one that needs reordering. The fix is to test for Rgba8Unorm and Rgba8UnormSrgb and to correct the comment to match.

I keep the rest of the copy as it is, since the row alignment and overlap logic look independent of the channel order. Any present format outside these four is not swapped, which is probably fine, but it is worth checking which formats PresentFormat can actually take. A test should clear to pure red under both an RGBA and a BGRA present format, read the frame back, and assert the pixel bytes in Bgra32 order. It should also cover the sRGB variants and a size mismatch, such as the 200x100 frame read into 150x120.